On a player, setting a single velocity axis writes the value into both the normal velocity and the rocket-jump velocity. Reading the velocity back then gives twice the value set, unless it is zero. Setting an axis should make GetVelocity return exactly the value that was set.

In Player, SetVelocityX, SetVelocityY and SetVelocityZ write the same value into vel and into rocketJumpVel. The existing comment says GetVelocity returns twice that value except for zero, so the getter probably sums the two parts. Any caller that sets an axis to a nonzero value, for example to reflect motion, gets double the intended speed on that axis. I haven't checked the getter yet, so I'll confirm it really adds the two parts.

The fix is to put the value in vel and clear that axis of rocketJumpVel. I considered splitting the value across the two parts, but that would keep rocket state the caller never asked for. Clearing it drops any pending rocket-jump momentum on that axis, which is what an explicit set should mean. The other two axes stay as they are. A test should set each axis while rocketJumpVel is nonzero and check that GetVelocity returns exactly the value set on that axis, leaves the other components untouched, and still gives zero when zero is set.